Several identifiers in the SAML code are misspelled or misleading. The cookie code uses "xValidUtil" where it means "xValidUntil". The logout request builder is named "PrepareLogoutRequset". The URL-encoding option called "inflate" actually turns on deflate compression. These names make the code harder to read and search, so they should be spelled and named correctly.

In SamlCookie, both UpdateToken and the static Encode take a parameter named xValidUtil. UpdateToken assigns it to the field xValidUntil, and Encode writes it into the length-prefixed cookie string. The parameter is clearly a typo for xValidUntil. Renaming it in both places changes nothing about the encoded format or the field's value. Inside UpdateToken the parameter will then share a name with the field, but the existing this.xValidUntil qualifier already keeps the assignment unambiguous.

The cookie rename goes with a wider cleanup. UrlEncode's bool inflate picks a DeflateStream in Compress mode, so the name says the opposite of what happens. I rename it to deflate and fix its doc comment. That forces the named-argument call sites in LogoutService to change too. While I'm there I also fix PrepareLogoutRequset. Other callers passing inflate: by name probably exist, and I still need to check them. Tests only need to confirm that cookie encoding and the redirect query output are unchanged.